The download-completed handler that starts conversions is hard to follow. Its local variables are named file1, file2 and file3, yet they hold a directory, a file name that later becomes the converted output's path, and the generated batch file. The four nearly identical conversion branches (AVI, MOV, MP4, 3GP) read like copy-paste puzzles. There is also a counter declared that nothing uses. I want the method readable at a glance, with names that say what each value is, and with no behaviour change to downloading, converting, polling or cleanup.

Today the completion handler reads the download's DirectoryPath into file1 and DestinationFileName into file2. It joins them with a backslash into oldfilename, then switches on the conversion combo's index. Each of the four cases calls WriteBatchfile2 on the full source path with an extension and stores the result in file3. It starts that batch file with Process.Start, then rebuilds file2 as oldfilename minus its last four characters plus the new extension. It then polls ConversionDone on that path up to ten times. On success it deletes file3 and handles the Flash file. The logic is sound enough, but the numbered names hide their roles, and a reader has to trace each assignment to learn what they are.

The cause is naming, not behaviour, so the right move is a pure rename. file1 becomes directory and file3 becomes batchfile. file2 becomes filename, because its first job is to hold the destination file name. I am aware that filename is reassigned mid-case to the converted output's full path, so later in each branch the name is slightly loose. I weighed adding a separate local for the output path. But the method reuses one variable across four copied branches, and splitting it would change the structure of every case. I keep this step a mechanical rename that is easy to review and leaves every expression's value identical. A later pass could introduce a distinct output-path variable or fold the four branches into one helper parameterised by extension. The repetition clearly invites that, but mixing the refactor with the rename would make the review harder to trust.

The declaration of int m also goes. It is initialised to zero and, as far as I can tell, never read or written anywhere else in the method. The other counters i, l, k and j each drive one branch's polling loop and stay as they are. A quick search within the method should confirm m has no other use before I delete it. If it did, the build would fail immediately, so the risk is contained.

Edge cases matter only in that nothing should shift. The Substring on oldfilename still trims exactly four characters before appending the new extension. The loop bounds stay at ten iterations, the one-second sleep before deleting the batch file stays, and the comment about leaving the batch and Flash files in place on timeout remains accurate. The comment about the combo's indices running one ahead of ComboBoxConversion is untouched and still describes the switch correctly. Because every occurrence has to be renamed consistently, I change all four cases together so that none keeps a stale file2 or file3 that no longer compiles.

Nothing outside this method should need to change. These are locals, and the helpers they feed, WriteBatchfile2 and ConversionDone, keep their signatures and receive the same strings as before. It is still worth building the whole project to make sure no other code refers to these names through some odd path.

A test, or at least a manual check, should pin down that behaviour is unchanged. For each of the four targets, the batch file is written from the original directory and file name with the right extension, and that batch file is what gets started. ConversionDone is polled on the same output path as before, which is the source path with its last four characters replaced by the extension. On success, the batch file that was started is the one deleted. Running one download through each conversion option and confirming the output appears and the batch file is removed covers it.